The Unity scripts produce compiler warnings for locals that are assigned but never used, and for redundant casts and initializations. The warnings come from the effect-spawning helpers in game_manager_bh and from similar spots elsewhere. The build output should be clean so real warnings stand out, with no change in runtime behaviour.

Both overloads of crear_fx_reciclable in game_manager_bh store the result of Instantiate into aux_t, cast with "as GameObject", and then never touch it. The effect is spawned and left alone, so the local only earns an "assigned but never used" warning. I can drop the variable and the cast and call Instantiate as a bare statement. The object still gets created at _pos with the identity rotation or the given _rot. Discarding the return value changes nothing, because nothing held onto it before. A discard assignment would also silence the warning, but a plain call reads more honestly.

The same cleanup applies in tile_bh, where _aux is unused. It also applies to the enemy, node and tile creators in game_manager_bh, which stack a (GameObject) cast on top of "as GameObject". There I keep the "as" and drop the extra cast. In player_mapa_bh I remove the float casts, which probably do nothing since the values are already floats, and a List that is built and then thrown away. Nothing here is testable beyond the code still compiling with fewer warnings and effects still appearing in game.